Two bugs. Date fields stored as UTC come out one day early when the server runs west of UTC: "2026-12-13T00:00:00Z" renders as the 12th. Both field-to-XML converters do this. Separately, on a rewritten page such as about.aspx, an encoded ampersand inside a query value appears to split it, so the request may serve a different page. Dates and pages should stay as requested.

Both field converters' GetExactDate call DateTime.ParseExact with "o" and the invariant culture but no DateTimeStyles. Without RoundtripKind, a value ending in Z is converted to local time. In a zone west of UTC, midnight UTC becomes the previous evening, and the day and string written to XML slip back one day. Passing DateTimeStyles.RoundtripKind keeps the parsed kind, so UTC stays UTC. Values without a suffix stay unspecified and keep their wall-clock fields. The existing 2001-04-09 assertion must keep giving "2001-4-9". Both copies of GetExactDate need the same fix, so the test converts the same UTC value through the converter it already uses and through the XmlConverters FieldToXmlConverterImp. Both must give "2026-12-13". The test only means something under a non-UTC zone, which is why test.sh runs it west of UTC; I'll note that beside the assertions.

For the rewrite, I'm adding a test that requests about.aspx with q set to the encoded form of "a&id=pages/team". It should get a 200 with the About heading. The rewriter probably decodes the query before re-appending it, so the encoded & starts a new id parameter. I still need to check where the rewritten URL is built and keep values encoded there.